The accessor in ConfigUtils that returns the uitex base path is misspelled as GedorriToUitexPath, and other code nearby carries unclear names like tbs, fix and paranm. The accessor should be spelled GetDorriToUitexPath, with every call site updated and behaviour unchanged, so the code reads clearly and can be found by search.

This file's image getter reads the image from disk only when _imgPath is non-empty. It builds the full path by joining ConfigUtils.GedorriToUitexPath() and _imgPath, with no separator added. If the file exists, it opens the file, copies it into a new Bitmap and lets the using block close the file. If the file is missing, the cached _image is kept. The only problem is the misspelled method name. I want to correct the name and not add a second, aliased method beside the old one. An alias would keep the wrong spelling alive. All callers are inside the project, so a single rename is the cleaner choice.

The rename has to happen everywhere at once. That covers the definition in ConfigUtils, this getter, the two similar getters in other classes, and the file selector, which calls the method in two relative-path branches. The selector is also a good place to rename tbs to oldImgPath and fix to file. Whatever build the project has must compile with no remaining GedorriToUitexPath reference. Behaviour stays the same: the path concatenation, the existence check, the Bitmap copy and the rule of not disposing the old image are all untouched. A test should pin down two things. An existing relative path should still load into a new bitmap. A missing file should leave the previously cached image in place.